When initialization of the DX device delete container fails partway, for example because an essential device item is missing, the receivers list can be left half-filled while the sender is never set. The sender and receivers should always describe the same complete, successful initialization, or stay as they were.

Right now Init assigns a fresh list to m_Receivers at the very start, then walks the links, adding a PnDxDeviceItems for each receiver, and only at the end builds m_Sender. Between those points there are calls like CheckEssentialDeviceItemNullReference, which probably throw when a required item is null. If that happens after the first receiver is added, the object keeps a partial m_Receivers next to a null or stale m_Sender. Anything that later reads those fields, or a retry of Init, works on inconsistent state. Even without an exception, the field is visible in a half-built form for the whole loop.

I want to collect the receivers into a local list and publish it to m_Receivers only after m_Sender is built, so both fields change together at the end of a successful run. I'll keep the loop body itself unchanged. Wrapping the whole method in a try/catch that resets the fields would also work, but it adds noise and still exposes the partial list while the loop runs. A test should make a receiver lookup fail after at least one receiver has been handled. It should then check that m_Receivers was not replaced by a partial list. It should also check that a normal run still yields one receiver entry per link.